PauseIni is split across partial files, and the property-change plumbing (the PropertyChanged event and its raise helper) sits in the part that holds reset and copy logic. It should be declared exactly once, in the part that owns the notifying properties, so the class still builds and bindings keep updating.

This part of PauseIni currently declares the PropertyChanged event and a private NotifyPropertyChanged(string) that raises it only when there are subscribers. The rest of this part is reset and copy logic, such as the submenu reset that mirrors loadAppearance5Options, and it never needs the event itself. The same reorganisation is under way on the other Ini classes, where property bodies and loading code are being spread over several partial files. In C#, a partial class can declare an event or method only once across all its parts, so the pair has to live in a single part. I am putting it with the setters that call it rather than keeping it here.

The raise behaviour must not change. With no subscribers nothing is raised, and with subscribers the event fires once per real value change with the property's name. After the move I still need to check that exactly one part of PauseIni declares the event and the helper, and that the class still implements INotifyPropertyChanged. A test should set a pause option, then assert that PropertyChanged fires with the matching name and does not fire when the value is set to the same value again. It should also confirm that setting a value with no subscribers does not throw.